The wrappers around the native burning library turn each string into an unmanaged buffer and then cast it to a pointer through an extra, pointless void* step, e.g. (char*)((void*)ptr). This double cast appears in nearly every call that passes a path, file name or volume ID, in the verify-event buffer handling, and in the ISO image methods in a sibling file. It clutters the call sites and hides the argument-order notes beside them. Please simplify these conversions to a single cast everywhere, with no change to what is passed to the native functions.

Today every wrapper that hands text to the native layer follows the same shape. It calls Marshal.StringToHGlobalAnsi or Marshal.StringToHGlobalUni, gets an IntPtr, and casts it to the pointer type the native signature wants by first going through void*: (sbyte*)((void*)ptr) for ANSI strings and (char*)((void*)ptr) for wide ones. InitializeASPI, ClearAllEx, the VolumeID setter, ImportSession, BootImage, CreateSmartReference, InsertFile, CreateDir, InsertFileWithName and InsertDir all do this. The message control does the same when it stores the result of Marshal.AllocHGlobal(2) in vew, and the verify branch reads the first byte through *(sbyte*)((void*)this.vew).

The void* step adds nothing. C# lets an IntPtr be cast straight to any pointer type in an unsafe context, because the explicit conversion from IntPtr to void* chains with the pointer-to-pointer conversion. Casting one pointer type to another also needs no void* in between, so the cast from vew, which is already a VERIFYEVENTWORD*, to sbyte* can be written directly. The doubled parentheses only make long argument lists such as those of CreateSmartReference and InsertFileWithName harder to read, and in InsertFile, CreateDir and InsertFileWithName it is exactly the order of those arguments that the nearby comments warn about, so the clutter gets in the way.

I could go further and change the interop layer to take string parameters with marshalling attributes, or wrap the alloc/free pairs in try/finally. Both would change the calling code far more than this cleanup needs and would have to be checked against the native signatures one by one. I want a purely mechanical edit, so I keep each allocation, each native call and each FreeHGlobal where it is and only shorten the cast expression. The argument order stays as it is, including ptr2 before ptr in InsertFile, CreateDir and InsertFileWithName. The (byte)SessionNo conversion in ImportSession and the (uint)Reserved1 conversions also stay unchanged. Whether any of these need attention is a separate question that this edit does not take on.

The only edge cases are type-level ones. The ANSI buffers must still be cast to sbyte* and the Unicode buffers to char*, so I take care not to swap the two while editing. In the verify handler, *(short*)this.vew is left alone. The following check must still read the first byte of that buffer as a signed byte, and a direct (sbyte*) cast on vew yields the same address as before. The allocation for vew is still two bytes, and its release is in dtor_MsgControl, which I do not touch.

The same pattern lives in the file with BuildISOImage and BurnISOImage, which cast their wide file name the same way. I change those two in the same pass so the codebase does not keep two styles. After that, a project-wide search for "(void*)" is worth doing to catch any remaining call sites I have not listed.

Because the change must not alter behaviour, the main check is that the project still compiles in unsafe mode with no new warnings. Beyond that, a test should pin down that strings still reach the native side intact. For example, it could set VolumeID and read it back, insert a file and a directory under a known path and confirm the resulting layout, and fire a verify message whose low byte is non-zero to confirm the failure flag is still set.